The balance little-box reward window opens the troop info window and closes itself by casting `WindowID` and `HotWindowType` values to int before calling `WindowManager`. That cast hides which window is meant and invites mix-ups. These calls should pass the window enum directly and behave exactly as before.

Right now the troop-info click handler builds a `TroopData` from `AmountType`. It then calls `WindowManager.ShowWindow((int)WindowID.WindowID_TroopInfo, ...)` with a `Window_TroopInfoScript.Param` set to `OpenTroopInfoType.BalanceReward`. `closeUI` calls `WindowManager.HideWindow((int)HotWindowType.Window_BalanceLittleBoxReward)`. The int casts discard the enum type, so nothing stops a caller from passing an unrelated number. They also mix two window enums under one bare int signature.

I'll pass the enum values straight through and leave the arguments and the param object as they are. C# enums don't convert to int implicitly. So this only compiles if `WindowManager` has `ShowWindow` and `HideWindow` overloads that take `WindowID` and `HotWindowType`, or a generic enum form. Nothing else changes with this, so those overloads probably exist already, but I still need to confirm both. They should map to the same ids the casts produced, so a check should pin down that the troop info window still opens with the reward param and this window still closes.